The code that locks records for editing and tracks which documents are open lives under a namespace with an unclear name. Its classes and methods are also misnamed: the edit-lock class and its methods talk about "settings", and the server-time helper is called a settings helper. Viewer code and tests reach these through those names, and one test reads document usage through a different query class. Readers should be able to tell what each piece does from its name alone.

Today the administration tests build a JL4kBMIec9l5x2lJmX.SettingsManager and call RecordSettingChange(table, key, code, 1) to make another user hold the Inspection row. They call ClearSettingEditMode to release it. DocumentViewer calls JL4kBMIec9l5x2lJmX.DeleteCheckUtilities.MarkDocumentInUse when it is constructed and ReleaseDocument in FormClosing. The viewer test checks the same DocumentUse rows through KYC.DocumentUsageQuery. Nothing here is broken. The names just hide intent, and two classes answer the same "who has this document open" question. I am going with a straight rename to RecordLocks, EditModeLocks with SetEditMode and ClearEditMode, and ServerClock. I am not adding friendlier wrappers, because wrappers would leave two names for each concept. I am pointing the viewer test at RecordLocks.DeleteCheckUtilities so there is only one reader of DocumentUse.

Every caller of the old namespace and members has to move together. That means the viewer, both test classes, and whatever else references SettingsHelper.GetServerDateTime, which I still need to search for. The classes are internal, so the tests probably rely on InternalsVisibleTo, and that should keep working after the namespace change. Behaviour has to stay the same, and the tests should keep pinning it. While another user holds the lock, reselecting the record leaves isEditing false and inspectionNameTextBox empty. After the lock is cleared, editing resumes. An open viewer holds exactly one usage row for its document type: type 2 for general documents and type 1 in the viewer test. Closing the viewer clears that row.